On the Android home screen, the module list comes only from the shell's sections, so the app's help section never appears there. A module opened from the home screen, by tapping either a list row or a tile, also has no link to the section it belongs to, so its view cannot show that section's command buttons. The home screen should list the help section after the shell's sections whenever one is available. Each opened module should know its section so its commands show up.

Right now the home activity builds a HomeAdapter straight from shell.Sections. OpenModule takes only a Module and passes the activity itself as the context to ModuleViewController.CreateFromModule. Nothing tells the module's view which section it came from, so the section's command buttons have no source. I want the view to find its section through the context it is created with, so I'll wrap the activity in a new SectionContext. It is a ContextWrapper that also implements ISectionController and exposes the Section. That way CreateFromModule keeps its signature, and the module view can probably check whether its context is a section controller. The other option was to widen every view controller's constructor, which touches far more code.

The adapter keeps m_sections next to m_modules, indexed the same way. So I'll add a SectionAt(position) method, and both entry points can hand the right section over. One is the list's ItemClick, which uses e.Position. The other is the tile click in GetView, which uses the captured position. OpenModule now requires a Section, so any other caller of it needs to be checked and updated. For help, AppManager.Help.GetHelpSection() may return null. In that case I pass shell.Sections unchanged. Otherwise I concatenate the help section at the end, which is why I need System.Linq. The adapter's constructor has to accept an IEnumerable rather than a list, and that is worth a look. The empty-state visibility still depends on adapter.Count, so a shell with no sections but a help section will no longer show the empty view.

Tests should cover a few things. With no help section, the list should match shell.Sections exactly. With a help section, it should come last. Opening a module, from either the row or the tile, should give a context whose Section is the section at that position, not a neighbouring one.